The pricing helpers keep several thin duplicate names that do nothing but forward to the real methods. Among them are the offset conversion and offset formatting aliases, and the min/max lot lookups that the scalper, order-entry and accounts code still use. Keeping two names for one behaviour makes the helpers harder to read and invites drift. We want the duplicate names gone and every caller, including the scalper's quantity and SL/TP drawing, on the single canonical helpers. What traders see must not change: quantity bounds and SL/TP offset text must stay the same.

In the scalper's drawing code, the quantity bounds come from PriceFormatter.GetMinLot and GetMaxLot. The lot step comes from GetLotStep and is already fine. The stop-loss and take-profit labels are built in two steps. The code picks slTicksOffset or slPointsOffset (and tpTicksOffset or tpPointsOffset) depending on whether the mode is OffsetModeView.Ticks. It passes that value through PriceCalculator.ConvertOffset and then through FormatOffset. In PriceCalculator, ConvertOffset is a one-line forward to ExpandValue, and FormatOffset forwards to FormatValue. ToOffsetValue, ToOffsetKind, ToActivationMode and ToStopMode are the same kind of alias. I am deleting those aliases, so this file has to call ExpandValue and FormatValue directly. Otherwise it will not compile.

Calling the canonical methods is the only sensible route. I could keep the aliases and mark them obsolete, but then there are still two names for one behaviour, which is the thing this work is meant to end. ExpandValue and FormatValue take a nullable OffsetModeView. Here I pass StopLossMode or TakeProfitMode, which is a plain non-null value, so it converts implicitly and the result is the same as through the old wrappers. On the quantity side, GetMinLot and GetMaxLot become GetMinOrderLots and GetMaxOrderLots with the same arguments: Instrument, TradingAccount and SelectedProductType. I should confirm those return exactly what the old names did before I rely on that. Separately, the local names bestbid and bestask holding min and max lots are confusing and probably deserve their own look, but this work only switches the calls.

The same switch is needed elsewhere. That includes the scalper's order validation, which uses GetMinLot and GetMaxLot too, and the order-entry modify form. It also includes the accounts basket grid, which uses ConvertOffset and FormatOffset for SL, SL-limit and TP values, and CheckQuantityStep. I'll search the whole solution for every removed alias so nothing is left calling them.

Tests should pin down that nothing visible moves. In Ticks mode the SL and TP labels should be built from the tick offset and read the same as before. In any other mode they should be built from the price offset, expanded and formatted exactly as before, for both a share instrument and a lot-based one. The min and max order lots passed into quantity validation should match the previous values for a given instrument, account and product type.